Across the service wrapper classes, property getters store the result of RawObject.GetValueAsString in a throwaway local and then return it, sometimes with a redundant string cast. That adds noise to a lot of simple accessors. I want them to return the value directly, with exactly the same behaviour.

In this file the IdentityNo, name and description getters each read a field with RawObject.GetValueAsString, assign it to rRet and then return rRet. The temporary does nothing. Other wrapper classes in the same namespace repeat the pattern under different local names like ret, str, vValue and value, and some add a (string) cast on a method that already returns string. This is a mechanical cleanup. Each getter becomes a single return of the same call with the same field key, and the setters stay as they are. I am deliberately not converting these to expression-bodied members or shared helpers, because that would widen the change across many files for little gain.

The main edge case is field-name casing. Keys like "name" and "Name", or "description" and "Description", are distinct. So I have to keep every literal exactly as it is and not normalise anything. A test should read each property on a populated object and check that it returns the same raw string as before, including null or empty values.